The PQ curve start and end events each declare their own VT primary, VT secondary and trigger-cycle properties. The reader then fills those same three columns separately for each kind. This duplication means the two kinds can drift apart, and it makes adding another recorded kind error-prone. The recording setup should be defined and read from the row once, with displayed output unchanged.

Right now the row reader builds a StuffEvent64PQCurveStart with VPrimary, VSecondary and CycleIndex taken from columns 7, 8 and 9 in an object initializer. For the end event it reads the same three columns again, together with Magnitude and DurationMs from columns 10 and 11. On the model side, both classes repeat the three properties, and each one appends the VT and trigger-cycle lines in GetSupple through a protected static GetRecording helper on the base class. I am pulling the shared part into an abstract StuffEvent64PQCurveRecorded that sits between StuffEvent64PQCurve and the two concrete classes. It owns the three properties and the GetSupple override, so the static helper is no longer needed.

In the reader, the switch now only builds the kind-specific shape: a bare start, or an end with its magnitude and duration. After the common fields (Signal, Function, FetchedIndex) are set, one `as` check fills columns 7–9 for any recorded event. Plain PQ curve and dip3phase events do not match the check and never touch those columns, so a missing value there cannot fail for them. A test should load one start row and one end row and check that VPrimary, VSecondary and CycleIndex match the columns and that the supplementary lines are unchanged. It should also load a plain curve row and check that it still reads without error.